Some doc comments in the Act contact wrapper are misleading, and a few code paths carry clutter. The comments on nContactCount and ContactCount say the count is set only by Logon, but it is really set by RetrieveContactList, which Logon calls. GetActData casts an int that is already an int, and two lookups by unique ID copy sUniqueID into a throwaway local before parsing it. Correct the comments and tidy this code without changing behaviour, so readers are not misled.

The comments on nContactCount and the read-only ContactCount property say the count comes only from Logon. The assignment actually happens in RetrieveContactList, and Logon reaches it through that call. Anyone who calls RetrieveContactList directly, or goes looking for where the count is written, would be misled. I am rewording both comments to name RetrieveContactList as the source, and the field comment mentions that Logon calls it. I am keeping the property read-only, because the reasoning still holds that the count reflects the loaded list.

GetActData indexes cList with (int)nContactIndex, and a comment admits the cast is redundant. Rather than keep a comment explaining dead syntax, I am dropping both the cast and the comment. Indexing with nContactIndex directly compiles to the same thing. The two GUID lookups, the single-contact fetch and the save path guarded by sUniqueID.Length > 0, each copy sUniqueID into strTest and then construct the Guid from it. I am passing sUniqueID straight to the Guid constructor. Edge cases are unchanged. A malformed string still throws from the Guid constructor exactly as before. In the save path, the length check still decides whether a lookup happens at all, and a missing ID still turns into an insert.

None of this changes behaviour, so I need no new tests. Existing tests that load a contact by index, fetch by unique ID, and save with and without an ID should still pass. I will probably grep for other strTest copies or stale "only by Logon" wording elsewhere in the project that should get the same cleanup.